A title's Alignment (for example MiddleLeft or MiddleRight, as the property dialog sets it) has no effect: the text is always drawn centred in its band. The title should sit near the start, middle or end of its side according to its alignment, so charts match what users chose.

Today Paint always builds its StringFormat with Alignment set to Center and LineAlignment set to Center, then draws the text in the title's position. Alignment is never read there, so a left- or right-aligned title looks the same as a centred one. The layout code that docks titles also needs to know where along the side to place the title, so I want one small helper that maps the title's alignment to a StringAlignment. Paint and the docking code can both use it.

The alignment is a ContentAlignment value. Rather than list all nine members, I can test whether its name ends in "Left" or "Right". Left maps to Near, Right to Far, and anything else stays Center. Vertical placement within the band stays centred. For titles docked at the top or bottom, the layout should give the band the full free width; otherwise near and far alignment would not show. A test should check that a MiddleLeft title has dark pixels close to the left edge, at the middle height of its band.